Two sync bugs affect player data. When a different player signs in, the previous player's in-memory achievements and best scores stay loaded even though saved data is wiped. Syncing a locally completed incremental achievement also fails to complete it on the server. Each player should see only their own progress, and local unlocks should reach the server.

When the signed-in user ID differs from the stored one, the code calls DeletePlayerPrefs. That clears saved prefs but leaves m_AchievementDictionary alone, so the old player's achievements stay in memory and can be merged into the new account. The same gap exists for best scores in GameDataHolder. I'll clear the dictionary right after the delete, inside the same user-changed branch, and have DeletePlayerPrefs also clear its cached score table.

In the incremental case, the step count sent is needStep minus the local CurrentStep. That value is an increment to the server, so when local progress is already complete it sends 0, and the server stays behind. Subtracting the server's CurrentStep instead sends exactly the gap the server is missing, for example 6 when it needs 10 and has 4. Tests should pin two things. Switching users empties both loaded achievements and best scores. A local achievement at 3 of 3 with the server at 1 ends with 3 completed steps on the server.